The FieldNumber members used when building the composite message fields (transaction date/time, conversion rate, system trace number, POS entry mode, auth code, display messages, security, additional amounts, credit terms and the like) still use the old mixed-case names. The enum is moving to upper-case, underscore-separated constant names across the codebase, and this file has to follow so the solution keeps building and reads consistently. The packed message output and field ordering must not change at all; this is purely a naming cleanup that should have no effect on the bytes sent to the host.

Every composite field class here builds its sub-fields in its constructor by calling Field().Init with a length, a default value, a FieldType, a flag, sometimes a tag string such as "A2" or "C1", and finally a FieldNumber member like Field1, Field2 up to Field13. In clsSecurity the call for _cavvUcaf also passes FieldKind.Left after the FieldNumber. None of that logic is in question; the only thing tying this file to the enum is the member names it spells out.

The need comes from the enum itself being renamed to upper-case snake-style identifiers. The same sweep is touching the packer, which compares fieldIndex against the entries for 35, 55 and 121, the response parser, which switches on the response-code and additional-amounts entries, and the interface layers that pass trace-number, POS-entry-mode and date/time entries into these constructors. Once the enum member names change, every reference here breaks the build, so each FieldN in this file has to become its FIELD_N counterpart.

I could leave the old names in place as aliases next to the new ones, which C# enums allow. I'd rather not: it would give two spellings for the same value, invite new code to keep using the old style, and defeat the point of a consistent naming scheme. A straight rename at every call site is small, mechanical and leaves nothing ambiguous behind. I'm not touching the Init overloads, argument order, lengths, defaults or tags while doing it, so each call keeps resolving to the same overload it uses now.

The main thing to be careful about is value identity. The parser casts an integer position into FieldNumber, so the rename is only harmless if each new member carries the same underlying value as the old one; I need to check the enum definition rather than assume it. Within these classes the numbering restarts at 1 for each composite, which suggests it is a position inside the composite rather than the message field number, and that mapping has to stay one-to-one: Field10 must become FIELD_10, not FIELD_1 with a stray character, and the thirteen entries in clsAdditionalData-style blocks such as the B0 through D2 group need the same care. The overload with FieldKind.Left is the one call where a misplaced edit could shift arguments, so it gets a second look.

Beyond this file, every other reference to the old member names has to move in the same change or the build fails, and I should search the whole solution rather than trust the files I already know about. The interface code also references members of other enums such as PanEntryMode and FixSize whose names are being adjusted; those are separate from this file but need to land together. Comments in these constructors describe behaviour, not names, so they stay as they are.

For verification, the solution compiling is the first gate. Beyond that, a test should build a representative request, covering date/time, conversion rate, trace number, POS entry mode and the tagged composites like security and credit terms, and compare its packed bytes against output captured before the rename; they must be identical. A small check that the integer values of the renamed enum members match what the parser's cast expects would pin down the one way a pure rename could still change behaviour.